The console driver's screen-text printer quietly rewrites the dictionary the caller passes in, so it is hard to see from the main loop how the "already shown" state moves between commands. I want that state to flow visibly through the loop, with the printer handing back what is now on screen. Printed output must stay exactly as it is today.

Right now `Show` takes the caller's `shown` dictionary and builds `now` from `GameScene.Texts()`, mapping null text to "". It prints each entry that is new with non-empty text, or whose text differs from what `shown` recorded, as "Parent/Object: text" with newlines turned into " / ". Then it clears `shown` and copies `now` into it. The caller only sees the update because the dictionary is mutated in place, which the void signature hides. Since `now` is already a fresh snapshot on every call, the clear-and-copy is just busywork. Returning `now` and having `Main` reassign `shown` from the result makes the data flow explicit and drops that loop. I'll keep the parameter rather than turning `Show` into something that owns hidden static state, because passing the previous snapshot in keeps the function self-contained.

The behaviour must not change. The first call still gets an empty dictionary, so every non-empty text prints once at startup. Texts that disappear are still never printed, and they drop out of the returned snapshot just as they dropped out of the cleared dictionary before. `now` is never touched after it is returned, so there is no aliasing risk. I'll update the comment to say that it returns the current texts. A test should check that an unchanged text is not printed again after a command, that a changed text prints once, and that a new object with empty text stays silent.